When an editor rewrites the same source file between completion requests, as it does when it saves on each keystroke, a second completion on that file probably fails, because the compiler still holds the file open after reading it. Completion should keep working on a file that is saved again and again.

The current completion test calls Complete with a fresh source for "c." and another for "Console.", so each request compiles a different file. The IdeHost sample also makes a new temp file per keystroke. Neither exercises the real editor case, where one file is overwritten and compiled again. The parser reads each compile unit but never closes its reader, so the file probably stays locked after a compile and the next write by the editor fails. The fix is to close the reader as soon as the unit is parsed. I prefer that over copying the source to a scratch file, which would only hide the leak.

The test should Write the "c." source once, call Host.Complete at line 20, column 10, then overwrite that same file with File.WriteAllText using the "Console." text and complete at line 20, column 16. It should keep the same member and static assertions. The sample should reuse one temp path the same way.